The AutoMapper profiles that build "self" link Hrefs pass the id to String.Format with an explicit (object) cast. The cast is redundant noise, copied across many mapping files. Remove it everywhere so the profiles read cleanly, keeping the generated URLs unchanged.

Each ForPath mapping builds a Link whose Href comes from String.Format with a route template and the view model's Id. The Id is cast to object first, as in "/ChargingPresentations/{0}/ChargedEntities" and "/ChargingPresentations/{0}/ChargingPresentationPresentedToType". The cast does nothing useful. String.Format(string, object) already takes the id as an object, and the compiler does the same boxing on its own. The formatted text stays the same, and the lambdas inside MapFrom stay valid expressions. I'm only dropping the cast, not moving to string interpolation. That keeps each edit as small as possible across the many profiles that share this pattern.

Other profiles carry the same cast, including Motions, Facts, UserTimeActivities, DocumentSources and SearchWarrantPersonEquipments, so they should change together. I'll need to search for any others still using it. A mapping test should confirm that each Href still shows the id in its templated route, and that the AutoMapper configuration is still valid.